On the grade 3 drill (topic 31), pressing confirm on a fraction question before typing anything is not simply ignored. The fraction pad switches off, so whatever the child types next no longer lands in the numerator and denominator, and the correct answer cannot be scored. An empty confirm should do nothing: the question and remaining count stay put, and the pad stays in fraction mode.

In the fraction branch of Compute_3's confirm handling, submission is gated on inputResultNum being non-empty and isConfirmBtn being true. Whatever the outcome, isFraction is cleared afterwards. So a confirm with nothing typed drops fraction mode even though nothing was submitted and NextQuestion never runs, and NextQuestion is what sets isFraction again through GetButtunInfo. From then on, keys probably go down the non-fraction path. I also doubt that inputResultNum is a reliable "nothing typed" signal in fraction mode. Checking inputUp + inputDown directly reflects what the child actually entered on the two halves. I still need to look at how inputResultNum is built for fractions.

My fix is to gate on inputUp + inputDown and to clear isFraction only inside the submitted branch, next to isConfirmBtn = false. Keeping the unconditional clear and re-deriving fraction mode elsewhere would spread the state further. The test seeds Random, skips ahead until resultData contains '—' past its first character, and presses confirm empty. It then checks that remainNum is unchanged, types the expected numerator and denominator through "up", "down" and the key buttons, confirms, and skips the rest. Finally it asserts that rightNum reads 1 and that Host.Errors is empty.